Several game tests check internal details (log text, saved-file contents, server rows, files on disk, unreachable button taps) rather than what the player sees, so they break on harmless refactors. The town-death test should pin only the visible outcome: at zero HP in town, the player stays alive.

Right now the town test starts play, waits 4, sets PLAYER_C.PL_NOW_HP to 0, then waits 1.2. In the same step it taps DEADWND/TOWNBTN via DeadScript.RETURN_TOWN. It then asserts that HP ends between 1 and 11, that neither GSD.DEAD_FLG nor the death window is active, that the screen has no "[error]", and that STAGE_LIST_GL[0].FIELD_CNT is 1. The tap is odd, because the same test asserts that the death window never opens. A player could probably never press that button in town. The error-string and field-count checks tie the test to internals, not to behaviour.

I'll rename the test so it says what it guards: no HP in town keeps the player alive. I'll drop the forced tap and keep only the wait, the HP range check and the dead-flag/window check. The same kind of cleanup goes into the character and online tests. There, prefs-file text, encrypted server names, file existence and ad log lines give way to observable state, such as reloading the game and checking the pet inventory is still empty.